This assembly does not build on its own. The static environment accessor and its dependency bag name interfaces from projects that reference this one: the styles, the visual editor, the element repository and the trend recording's runtime storage. They also name the element version updaters, whose files in this assembly are still out of the build. I want the assembly to compile without those parts for now, without losing the members that need them. They should come back unchanged once those projects and files are in. The remaining accessors should keep working exactly as before.

Right now APEnvironment is one static class. Each member forwards to a provider on s_bag.Value: a Create() for factories, a Value for shared singletons, TryCreate(typeGuid) or Create(typeGuid) for the Any… providers. DependencyBag declares every one of those providers as a private-set property with an Inject… attribute. A handful of them are typed with interfaces from namespaces this assembly cannot see yet. These are PELTELOR.ElreVia.VisualStyles, VisualEditor, RuntimeStorage, the element repository's IVisualElementRepository and IVisualizationTextsLocalization, and VisualElem.ElementVersion.IElementVersionUpdater. Every reference to one of those types breaks the build, and so does every using directive that points at a missing namespace.

Deleting those members outright is not what I want. Callers will need them again once the circular references are sorted out. Guarding them with conditional compilation would scatter #if blocks through two long files. Instead I'll make both APEnvironment and DependencyBag partial. I'll move the affected members into one new file for each class, keeping their bodies, attributes and doc comments as they are: the comment about the three limit factories, the note on the updaters' order, and the note that ElementVersionUpdatersProvider is the only shared multiple-instances provider. Those files get excluded through 663's OutForNow.props. Bringing them back is then a matter of including the files again, with nothing to re-edit. The moved members are CreateStyleEntriesVisualElementAttributesEvaluator, StyleUtilities, VisualElementRepository, CreateActiveProfileLocalizationHelper, CreateStyleElemImageUtil, ElementVersionUpdaters, CreateNoLimit, CreateCountRecordsLimit, CreateStorageSizeLimit and CreateCallbackHelper, plus the matching provider properties in DependencyBag except the three limit providers.

In DependencyBag's main file, the using directives for VisualStyles, VisualElem.ElementVersion and VisualEditor have to go, because nothing left there needs them and the namespaces don't resolve. The moved DependencyBag file carries its own full set of usings so it compiles once it is back in. I'll also add a ComponentModel alias for PELTELOR.ElreVia.Core.ComponentModel, which is probably there to disambiguate a name; what it must disambiguate still needs a look. I'm leaving the RuntimeStorage and VisualElemRepository usings alone for now. Whether anything that remains still needs them is worth checking.

While I'm in APEnvironment I'll shorten a number of fully qualified return types to their simple names: IVisualInterfaceService2, IGlobalImagePoolSearcher, IVisuUserMgmtUtilities, IImagePoolSearcher2, IImagePoolUtilities, IVisualInformationService2, ITokenBasedReplacer, ITraceConfigurationUtilities2, IUnitConversionInputAssistantCategory and ISingleFontAndRangeInfo. That only works if the file has usings for those namespaces. I need to confirm it does and that no simple name becomes ambiguous. Separately, ParamHelper is declared as PELTELOR.ElreVia.DeviceObject.IParamHelper. The interface it should return is probably PELTELOR.ElreVia.LanguageModelUtilities.IParamHelper. I'll change it and check that it agrees with ParamHelperProvider's type argument in DependencyBag, where both namespaces are imported.

The main edge case is callers inside this assembly. Anything that still calls one of the moved members will fail to compile while the files are out. Each such caller has to be out as well or wait for the reinclusion. At run time, with the partial DependencyBag file excluded, the component model simply has no properties to inject for those providers. No remaining member reads them, so nothing should observe a null provider. Once the files return, the Shared flags and InjectSingleInstance/InjectMultipleInstances attributes are identical to today's, so behaviour should be unchanged. The two CreateVisual…InformationService methods must keep their different providers.

A test should pin down two things. First, the assembly builds with the moved files excluded. Second, every remaining APEnvironment member still resolves through the same provider with the same return type, ParamHelper excepted. A later check with the files included should show the moved members and provider properties are byte-for-byte the ones that existed before.